When I set up camera nodes on the Camera tab and fireworks on map markers in the Fireworks tab, then save the map and open it again, all of that is gone. The nodes, the startup node and which marker fires at which or explodes have to be set up again every time. A map should keep these through a save and open, just as it keeps its terrain and shapes. Also, a map made with File → New does not show its time of day and weather in the world the way an opened map does. It should.

Today the scene's GetObjectData writes the scene name, the terrain, every saveable top-level shape and the estate, player, team and scenario managers' data. The terrain also writes its own file into the map folder that the streaming context names. The camera system's nodes and the markers' fireworks settings are held only on the native side, and nothing writes them, so they cannot come back on open. The deserializing constructor reads each Shape entry and discards it. OnDeserialization finishes the managers and then builds the native scene, the layer managers, the view and the excavation managers.

The terrain already shows how native state can live next to the map: in its own file in the map folder. I follow that pattern. The camera nodes go to one file and the fireworks settings to another, both in the folder taken from ctxt.Context. I could push the native data into the SerializationInfo as byte blobs instead, but the native side already works with files for this kind of data. Separate files also keep the formatter's stream free of native layouts. The camera system is reached through MainForm.Instance().GetCameraSystem(). That returns a pointer, so GetObjectData and OnDeserialization become unsafe. The native camera system and MapMarker need save and load entry points that take a path, and for the fireworks also the list of markers.

Reading cannot happen in the constructor. The shapes returned by GetValue may not be complete until the formatter finishes the whole graph. So the constructor keeps the shapes it reads in a list and keeps the folder from the context. OnDeserialization then reads the camera file and the fireworks file. It does this before CreateNativeScene, which should be fine because each marker already has its native instance by then. I still want to confirm that the native scene setup does not reset marker fireworks or camera nodes.

The fireworks file only makes sense if markers line up by position. A small helper picks out the MapMarkerShape entries from a shape list and collects their NativeInstance addresses as ints. On save it runs over the same saveable top-level list that is written as Shape0 to ShapeN. On load it runs over the shapes in the order they were read. So marker k on save is marker k on load, and other shape types are skipped on both sides. Maps saved before this have neither file. The native loaders probably have to treat a missing file as "nothing to load" rather than fail, and that needs a check on the native side.

For the new-map case, Init's path for a fresh map builds the native scene and layer managers and then raises OnAfterMapCreated. It never tells the world about the map's time of day and weather. I call MainForm's UpdateTimeOfDay(false) and UpdateWeatherCondition() after InitLayerManagers, so a new map looks the way an opened one does.

The test starts from File → New and places two markers. On the Fireworks panel, blue 1 fires at blue 2 and blue 2 explodes. The test adds two camera nodes at different views, with the second as the startup node. It saves through Scene's serialization with the main window's map formatter, then opens the map again. It should check that the node count, the node views, the startup node and both markers' fireworks settings come back. A check on the world's time-of-day and weather values right after File → New would pin down the other half.